The statistics report gives the wrong coefficient of variation whenever the number of standard deviations is set. CV_percent comes out as the true CV divided by that setting. At 2 standard deviations a stand whose plot volumes have a 50% CV shows 25%, and at zero standard deviations it shows 0. The CV should be the standard deviation over the mean, times 100, whatever confidence setting is chosen. Both the printed CV and anything derived from it, such as the plots needed for a target error, should be checked against hand-worked figures.

In the DTO constructor that takes mean, sd, count and nsd, the code works out CV = sd / mean and then sets CV_percent to 100·CV/nsd. It falls back to 0 when |nsd| is not above double.Epsilon. The number of standard deviations belongs in the confidence limits and in the sample-size formula, not in the CV, so this division is a plain error. The zero-nsd guard exists only to protect that division. The fix is to set CV_percent to 100·CV and drop the guard with it. I considered keeping some conditional, but nothing about nsd affects the CV, so a branch would only hide the mistake.

A zero mean still gives an infinite or NaN CV, and that now carries straight into CV_percent. I'll reword the comment to say so, without the "when nsd is nonzero" qualifier. SE_percent and the SESD line are a separate calculation and I'm not touching them. The plots-required figures are probably computed from CV_percent and nsd. I still need to look at whether anything there compensated for the halved CV, because that would now double-count.

The test builds a stand of three plots holding one, two and three copies of an earlier tree (137 net board feet each). It runs ComputeStatistics with nStandardDeviations = 2 and the report's default errors. Worked by hand, the plots give 4.567, 9.133 and 13.700 MBF. The CV is 50%, SE is 28.868% of the mean, and the limits are 1.949/2.74/3.531 per acre and 19.49/27.4/35.31 in total. The plots needed are (2·50/E)² = 400, 100 and 44. Using 2 standard deviations rather than 1 matters, because the old code would show 25% and the test would catch it.